When sending an Obnenix Talk message fails because the user has not granted some permissions, the re-login that follows does not ask for the scopes the server lists as required. The user signs in again but still lacks them, so the resend fails. The re-login should request exactly those scopes.

When SendTalkMessageAsync fails, the code reads the keyRequiredScopes entry from ResponseContent with GetValueOrDefault. It passes a List<string> as the default, joins the result with commas and hands that string to ObnenixService.RequestWebLogin. RequestWebLogin adds a scope parameter only when the string is not empty. The response content probably comes from a JSON parser that turns arrays into List<object>. GetValueOrDefault probably chooses its type from the default, so a List<string> default never matches the stored value. The call then falls back to the empty default, and the login asks for no extra scopes.

The fix is to pass a List<object> default, which matches what the parser stores. The agreement code has the same List<string> default, and there I add ToStringList because it loops over the terms and uses each one as a dictionary key. Here string.Join should accept a list of objects and call ToString on each item, so no conversion is needed. A test should send a failure response that holds a scope array and check that the comma-joined scopes reach RequestWebLogin. It should also check that a response with no scope entry still gives an empty string.